The access-point writer in the SINF XML output chooses between WriteAccessPoint and AccessPoint again on every pass of the loop. That choice cannot change mid-loop. It should be made once, before the loop, so the writer is easier to read and the output stays exactly as it is.

Right now the loop that writes ELEM_ACCESS_PNT runs m_NumOfAccessPoint times. On each pass it reads WriteAccessPoint and falls back to AccessPoint if that is null, then writes points[i]. The choice does not depend on i, so doing it inside the loop only repeats work and hides the intent. If WriteAccessPoint is a property with logic behind it, the repetition may also cost something; that still needs a look. I will move the lookup and the null fallback above the loop and keep the loop body to the single WriteElementString call. This is the same consolidation idea as the nearby cleanups that pull repeated checks into helpers.

Edge cases: when m_NumOfAccessPoint is zero, the hoisted version reads WriteAccessPoint once where the old code never read it. That difference matters only if the getter has side effects, which is worth checking. Indexing is unchanged. If the chosen array is shorter than the count, it still fails as before. A test should write with WriteAccessPoint set, write again with it null, and confirm both outputs match the previous results and read back with ReadSinfXml.